In the horse racing mini-game, the race code walks the horses collection with a loop variable named `solver`. This misleads anyone reading or maintaining it, because each element is a horse, not a solver. The same goes for the click handlers in the horse racing result and selection pop-ups, where the pointer event parameter is called `obj`. Rename these so each name says what the value is, and keep behaviour exactly the same. Clear names make the horse racing code easier to follow and safer to change later.

The race component loops over `horses` in several places. It builds the list of result horses from `Model.horse`, snaps every horse to the start point's x in `MoveToStartPositions`, tweens each one to the finish in `MoveToFinishPositions`, and finds the farthest distance in `GetLongestDistance`. Every one of these loops calls the element `solver`. That name says nothing about the element. It is a horse view with a `transform` and a `Model`, and the reader has to work that out each time. In the pop-ups, `OnAcceptButtonClicked` and `OnSelectHorseButtonClicked` take a `PointerEventData` called `obj`, a generic name that hides the fact that it is the click event.

I am renaming the loop variable to `horse` in each loop, because it matches the collection name and reads naturally, for example `horse.Model.horse`. The handler parameters become `eventData`, which matches the type. I could have used a longer name such as `horseView` to set the view apart from the model's `horse` field. But `horse.Model.horse` is still clear, and a short name keeps these loops tidy. The renames are local to each loop body and parameter list, so nothing outside them depends on the names.

No logic changes. The divide-by-zero in `MoveToFinishPositions`, already noted in a comment there, happens when every horse is already at the finish, and it stays exactly as it is. This is only a rename. I still need to check that no other `solver` occurrences remain in the file. A test has little to pin down beyond a clean compile and a race that moves every horse to the start and the finish the same way as before.